Editing time zones in the maintenance tool immediately changes the settings the manager holds, even before the set button is pressed. Edits should stay local to the screen until they are sent, so abandoned or partial edits do not leak into the stored settings.

When the manager already has a time zone setting, the initialization code assigns `m_OmMcManage.TimeZoneSetting` straight to `m_TimeZone`. The arrays built in the constructor are thrown away, and every edit the form makes goes into the manager's own array, because the two now share one reference. That is why changes reach the stored settings before `btnSet_Click` runs.

I keep the form's own arrays and copy values into them. For areas 1 through 4 and days 0 through 6, I copy `StartTime` and `EndTime` out of the saved `OneWeekTimeZone` entries. Copying whole day objects would still share references, so I copy the fields. This assumes the constructor always builds four areas of seven days, and that `StartTime` and `EndTime` are the only fields that matter; both still need a check. If the times are reference types, they probably also need to be immutable. A test should edit a time, skip the set button, and confirm `TimeZoneSetting` is unchanged.